The wing remake logic no longer compiles. The data types it uses have moved out of the Game.Data namespace into a top-level Data namespace. The remake dialog's sub-page members have also been renamed from the old h-prefixed handles to descriptive names. The logic needs to follow both renames so the build works again and every tab still gets its page.

Right now this file imports Game.Data. When it wires up the remake dialog it hands each page controller a dialog member: hWingInfo, hStrengthen, hStoneStrengthen, hWingSoul and hWingGhost. Across the project the shared data namespace has become plain Data, and many sibling UI and logic files switch their using line the same way. The dialog now exposes its pages as wingInfoPage, wingStrengthenPage, wingStoneStrengthenPage, wingSoulPage and wingGhostPage, so the old references break. The minimal fix is to change the import and point each setter (SetInfoPage, SetStrengthenPage and the rest) at the matching renamed member.

I'll keep the mapping one-to-one, for example strengthen to wingStrengthenPage and stone strengthen to wingStoneStrengthenPage. A mix-up there would still compile but would bind the wrong page. The red-point calls stay as they are, and PAGE_WING_INFO still gets no red point. Any fully qualified Game.Data references elsewhere in this file probably need a look too. A check should open each tab and confirm the right page content appears.